The lookup of the ALVAVEX pdf brewer install directory opens the HKLM base key and its product subkey but never closes them. The registry handles stay open until garbage collection. Each lookup should release its registry handles as soon as the value has been read.

Right now the method opens the 64-bit view of HKEY_LOCAL_MACHINE with RegistryKey.OpenBaseKey, opens the "SOFTWARE\ALVAVEX software GmbH\ALVAVEX pdf brewer" subkey, and reads "InstallDir" into installDir. Neither RegistryKey is disposed. They are IDisposable and wrap native handles, so they only get closed whenever the finalizer runs. If this path is hit repeatedly, handles pile up. I'll wrap both keys in stacked using statements so they are closed on every exit path, including when an exception lands in the surrounding try.

OpenSubKey returns null when the product is not installed. A using over a null reference is fine in C#: it just skips Dispose. So the existing null check on openPdfBrewerKey can stay inside the block, and the value logic is unchanged. I'm keeping the try wrapper and the null-to-string handling as they are. A test should confirm that installDir still comes back when the key exists and stays null when it doesn't.